The interface server resends unsolicited writes using fixed retry values, so operators cannot tune how many times, or how long it waits, before giving up on an unacknowledged frame. The retry count and timeout should follow the saved interface settings. Double-clicking the main window's status strip or tool strip should also open the hidden handlers.

When the MDI container loads its settings, it refreshes the language menu check and then starts Server on settings.InterfacePort at settings.InterfaceBaud if a port is set. It never passes the retry configuration to the resend logic, so AckResend.Retries and AckResend.Timeout keep whatever values they have by default. I will copy settings.InterfaceRetryCount and settings.InterfaceRetryTimeout into AckResend right before the server starts, so the first unsolicited write already uses the configured values. The settings class probably needs those two properties, and the options UI should probably expose them. That still needs checking.

AckResend is static, so these values apply to every device on the link. The tests set Retries and Timeout directly and restore them afterwards for the same reason. In the designer I also connect DoubleClick on _statusStrip and _toolStrip to OnStatusDoubleClick and OnToolDoubleClick, which still have to be written. A test should confirm that an unsolicited write is resent until it is acknowledged under the configured count and timeout.